The generated ABI bindings for the XAML visual tree helper statics are missing members whose signatures involve UIElement. Hit testing with FindElementsInHostCoordinates (by point, by point with includeAllElements, and by rect with includeAllElements) and DisconnectChildrenRecursive cannot be called through the projection, even though the rest of the interface works. The same kind of gap shows up in other XAML interfaces, such as automation peers, pointer points, scroll anchoring and bitmap rendering. Apps porting from the older projection depend on these APIs, so the bindings should expose them with the correct native calling shape.

The static methods class under ABI.Windows.UI.Xaml.Media already has at least one generated member. It takes the object reference, reads the raw this pointer, calls through the vtable with an unmanaged MemberFunction function pointer, throws on a failing HRESULT, converts the returned interface pointer, and frees it in a finally block. The members that take a UIElement argument are not there at all. Other interfaces that use UIElement have the same holes, so the probable common cause is that members touching UIElement were skipped in generation. The fix here is to fill them in for this interface, following the pattern the class already uses.

I am adding four methods. There are three FindElementsInHostCoordinates overloads at vtable slots 6, 7 and 8, and DisconnectChildrenRecursive at slot 12. The slot numbers have to match the declaration order of the native statics interface exactly. A wrong index would call an unrelated method with mismatched arguments, so I will check them against the interface metadata. Whatever lives in slots 9 through 11 is outside this work, and its current state still needs a look.

For arguments, subtree and element go through UIElementMarshaller.ConvertToUnmanaged into a using-scoped WindowsRuntimeObjectReferenceValue, and I pass GetThisPtrUnsafe() to the call. That keeps the reference alive for the duration of the call and releases it afterwards. Point and Rect are blittable structs, so they go by value, and the function pointer signature declares them directly. The includeAllElements bool becomes a byte, 1 or 0, to match the one-byte WinRT boolean ABI. I avoid passing a managed bool, whose native size depends on marshalling rules that do not apply to raw function pointers.

The return value is an IIterable of UIElement. I convert it with ConvertToManagedUIElementEnumerable, which is probably an UnsafeAccessor into the generic enumerable marshaller, like the UIElement list accessor the Controls class uses. I need to confirm it is declared in this class, or add it, and that the interop assembly provides the matching marshaller type. I free the raw pointer in finally after conversion, on the assumption that the converter takes its own reference. This mirrors the existing member, and it means a failing HRESULT throws before any freeing, when the out pointer is still default.

A few edge cases matter. The subtree argument is often null for a whole-window hit test, so ConvertToUnmanaged(null) must yield a null pointer rather than throw; I want to check that in the marshaller. An empty result from the native side should come back as an empty enumerable, not null. DisconnectChildrenRecursive has no return value, so it only checks the HRESULT. Beyond this file, the public VisualTreeHelper projection must route to these new static methods, and the other interfaces with the same gaps need matching members. Those include GetControlledPeers, GetCurrentPoint, GetIntermediatePoints, the Anchor getter and setter, AnchorCandidates and RenderAsync.

A test should build a small visual tree, hit test a point inside a known element, and assert that the element appears in the results. It should run once with a null subtree and once with a specific subtree. It should compare includeAllElements true and false on an element that is not hit-test visible, to pin down the byte conversion. It should call the rect overload with a rect covering several elements. Finally, it should call DisconnectChildrenRecursive on a populated element without error. That confirms the slot indices and argument layout line up with the native interface.